The UpdateBill_frm test hangs. StaticData.FillTempData is async void, and its last steps run on the test thread's message loop. No loop is running when the test ends, so xunit waits on them forever. The test should finish reliably.

Right now the test seeds Drivers, ShippingCompany and Orders, calls StaticData.FillTempData and then opens UpdateBill_frm. FillTempData is async void, so the call returns at its first await. Its continuations are posted back to this thread's synchronization context. Nothing pumps that loop before the test returns, so xunit ends up waiting after the test for work that can never run. I can't await an async void method. Instead I set StaticData.BranchesInfo to a fresh placeholder DataTable before the call and then loop on Application.DoEvents until the field has been replaced. That probably works because BranchesInfo is assigned near the end of FillTempData, which I still need to confirm. A 20-second limit keeps a failure from becoming a new hang.

There is a related problem in the modal-answering helper. When a window is first answered, it currently falls straight through to a Close in the same tick. I'll return right after recording the answer, so closing starts on the next tick and a lost Close is sent again. A test should check that the bill form opens with the branch data loaded and that the run ends without hanging.